The test bases repeat the same helpers in several places. The menu tests have their own way to start from a changed save, to read localized strings, to check whether an object is on screen, and to dismiss the "no video" message. The weapon tests and the battle tests each copy these steps or write them out inline, and they do not always match. For example, there are two different message-box path constants, and the battle tests never check that the box actually closes. I want one shared version that every kind of game test can use, so that the tests stay consistent and shorter.

Today, MenuTest's StartWith calls Boot(), applies the change, saves, and then calls Restart(). WeaponTest has its own StartWith, which calls Restart() at both ends and sets level, coins and diamonds. WeaponBattleTests and SpecialZombieTests write the Boot, change, SaveData, Restart sequence out by hand. SpecialZombieTests even changes Data.Level in the middle of a test and restarts without first checking for errors. Active also differs between bases: MenuTest uses Host.Find, while WeaponTest uses GameObject.Find. The "no video" check lives only in MenuTest. HudTests and RewardTests repeat its text and click assertions but never confirm that the box is gone afterwards.

I'll move Box, Data, StartWith, Active, Lang and NoVideoBoxCloses into GameTest, because MenuTest, WeaponTest and BattleTest all derive from it. StartWith should use Restart() rather than Boot(). That way the change always applies to freshly reset engine state and statics, never to whatever the constructor's boot or earlier steps left behind. It should also assert that there are no engine errors both before and after saving. WeaponTest's StartWith(level, coins, ...) then becomes a thin wrapper over the shared one. It probably still passes through its own Restart override, which only repeats the error check, so that is harmless. Active will use Host.Find everywhere. NoVideoBoxCloses can't call MenuTest's Click, so it asserts on Host.Click directly. Each subclass then drops its duplicate copy, including RewardTests' own Box constant. The existing menu, weapon, HUD, reward and special-zombie tests should keep passing. The HUD and reward tests gain the extra assertion that the message box is closed.